The printer settings dialog validates TCP and USB rows by calling message identifiers with bare numeric names such as M0092, M0093, M0053, M0094, M0095 and M0096. Nobody can tell from the code which message is which without the Japanese comment beside each call. The rest of the application is moving to descriptive, area-prefixed message names. This dialog should follow the same scheme, so that its messages read clearly at the call site and stay consistent with the renamed catalogue. What the user sees and where the focus lands must not change.

Today the printer form checks each edited row in two places, one for the TCP grid and one for the USB grid. For the name it checks for empty, for longer than Constants.MaxPrinterNameLength, and for a duplicate through CheckName. The TCP path also checks the IP address. Both paths then check that the timeout is not negative and that it falls inside Constants.TimeoutRange_TCP or TimeoutRange_USB. Every failure shows a message through MessageId.Mxxxx.Show(...), moves CurrentCell to the offending column, calls BeginEdit(true) and returns. Only the comment tells a reader what the message says.

The need is consistency. Message identifiers elsewhere are getting names like Label_WidthRange, Settings_OutOfRange and Block_NotSelected. The MessageIdExtension helper loads the text from the resource "MessageId.<name>", so the enum name matters beyond this file. Once the enum values are renamed, the old numeric names are probably no longer there, and this file has to move with them or it will not compile. I'll use a Printer_ prefix and a short description: Printer_NameEmpty, Printer_NameOver, Printer_Duplicate, Printer_IpAddress, Printer_TimeoutInvalid and Printer_TimeoutRange.

One option is to keep the old names as aliases, or to pull the shared TCP/USB checks into a single helper. I won't do either here. Aliases would leave two names per message and defeat the point. The helper would be a behaviour-adjacent refactor, and the two paths differ: CheckName gets the row index for TCP but -1 for USB, and the ranges differ too. The rename touches only the identifiers. Every argument, focus move and return stays exactly as it is.

Several details need care. M0053 is the duplicate-name message, and it may also be used outside this form for other kinds of duplicates. If so, mapping it to a printer-specific name would be wrong for the other users. I need to search the project for its other uses before picking Printer_Duplicate. The range message M0096 takes two arguments, minimum and maximum, and M0093 takes one. The resource text for the new names must keep the same placeholders, or string formatting will fail at runtime. GetIcon treats anything not in its notice list, and not starting with "LmfConvert_", as an error. These printer messages should stay error dialogs, and that is what a Printer_ prefix gives.

Beyond this file, the MessageId enum needs the new members, and the string resources need entries under the new keys with the current Japanese text and any localized versions. Every other caller of the old IDs must be updated as well. That includes other forms that may share M0092 through M0096. If a resource entry is missing, the user sees broken or empty text rather than a compile error, so this is the part to review most closely.

A test should show that each MessageId value used here resolves to a non-empty resource string. The range and length messages should format with the expected number of arguments without throwing. At the UI level, entering an empty name, an over-long name, a duplicate, a bad IP, a negative timeout and an out-of-range timeout should each produce the same text as before. The focus should still land on the same cell in both grids.